The host test for picking a file checks only the row that lands in the Files table. Nothing shows that the file's bytes survive signing, saving and reopening the EDD. The test should confirm that the signed package carries exactly the picked file's content, so that a lost attachment gets caught.

Right now the test picks a PDF through the host and asserts what goes into the Files row: the file name, the ".pdf" type, and that file_date and content are not null. That only proves something was stored in memory. It says nothing about whether content holds the real bytes, or whether they make it through SignAndSave and back through the handler's Open. A mix-up in encoding or a column dropped on write would pass unseen. I would rather extend this same test than write a new one, because the host state with the picked file is already built here.

After the existing asserts, I sign and save to the picked path with ".zip" appended, using "lab1" and empty strings for the remaining arguments. I check that the call returns True. Then I open the package through a fresh handler from NewHandler into a new EddFormatDefinition and check that Open returns True too. Last, I compare the first Files row's content against the base64 of File.ReadAllBytes(picked). That pins the round trip byte for byte, and it also fixes base64 as the stored form.